The PostgreSQL materialized view reader inherits from a reader base with opaque, meaningless member names. Every call for filling query parameters, formatting the query template, resolving the schema, creating the parent reference, parsing and setting options, and handing back the finished model is hard to read and hard to review. Other PostgreSQL object readers are moving to a readable base with descriptive member names, and this reader should move too. How materialized views are read on PostgreSQL and on Amazon Redshift must not change: same query, same properties, same results.

Today MaterializedViewReader derives from z0cs, and everything it borrows from that base has a name that says nothing. k0zO fills the template parameters. p0cp.Format expands the SQL template with '{' and '}' as delimiters. n0cK looks up the schema model. W0em supplies the model context. W0ep builds the parent reference. B0cu and K0co parse the reloptions text and store it. F0eR hands the finished model on. It is unclear what any of these do without opening the base. The model is also cast to IDbObject each time a property is set, which adds noise to every line.

The other readers in this namespace (OperatorReader, OperatorClassReader, the sequence readers, and a new ViewReader) are moving onto PgSqlObjectReader from Devart.DbForge.DbObjectControllers.PostgreSql. That base has FillParameters, TemplateFormatter.Format, GetSchema, GetModelContext, CreateReference, ParseOptions, SetOptions and SendResult. The cleanest approach is to switch this reader to the same base and rename each call one for one. I won't write local wrappers or helpers. Wrappers would keep two vocabularies alive, and this reader would drift away from its siblings. I add the using directive for the controllers namespace, change the base class, and rename the override of k0zO to FillParameters. The override must still add is_redshift and then call base.FillParameters, so the filter still comes from the base.

For the schema, I cast to IDbObjectModel instead of IDbObject to get Name and UID, as OperatorReader now does. On the materialized view itself I call mv.Properties directly instead of going through the cast. That compiles only if PgSqlMaterializedViewModel exposes Properties publicly. ViewReader uses view.Properties the same way, which probably means it does, but I still need to check the model type. I keep the three-argument CreateReference call with DbObjectReferenceType.Undefined to match the old W0ep call. ViewReader's two-argument form may default to the same thing, but I won't depend on that here.

Behaviour must not move. The SQL template stays word for word. It selects relkind 'v' on Redshift and 'm' elsewhere. The GROUP BY applies only off Redshift. The options are parsed by ParseOptions and stored by SetOptions under PgSqlPropertyId.Options, as the old pair did. A few quirks stay as they are. An empty comment still leaves the Comment property unset. The Redshift check still skips is_populated and options. The cast to PgSqlDataReader still produces a null if another reader type is passed in. I am not changing any of that in a rename. The result still goes out through SendResult with a null second argument, exactly as F0eR was called.

The rest of the project still needs checking. Other subclasses of z0cs have to move as well, or z0cs has to stay in place until they all do. If k0zO is still overridden anywhere, that override will no longer compile once the base method disappears. That would be a compile error, not a silent failure, since an override needs a matching base method, so the build will show every such override.

A test should pin down the generated query for both server kinds. With IsAmazonRedshift true, the query must contain relkind 'v' and no GROUP BY clause. With it false, it must contain 'm' and the GROUP BY. Both must carry the ids from the base filter. A Read test over a fake row should confirm that the model gets the right name parts, ObjectId, parent and UIDs. It should also check Definition2, TableSpace, Columns2, ColumnComments and the comment, plus IsPopulated and options only when the server is not Redshift, and that exactly one result is sent.